The service wrapper's registry-backed properties (description, image path, startup mode) open registry keys and only close them on the success path. Whenever reading or writing throws, the handle stays open. Failures are also hidden. Setting the startup mode without administrative rights silently leaves it unchanged and tells the caller nothing. Setting an invalid service name is swallowed, and the bad name is still recorded. I want keys released on every path, and I want a failed startup-mode write or an invalid service name to surface as an exception instead of being ignored.

Each registry-backed accessor opens the key under SYSTEM\CurrentControlSet\services plus ServiceName and calls regKey.Close() only after the read or write succeeds. The comment in the startup-mode getter says a missing Start value throws on the cast and falls through to Manual. On that path Close is never reached and the handle leaks until finalization. The same happens if GetValue or SetValue throws in the other accessors. I'll declare each key with a using declaration so it is disposed however the block exits. A null key from OpenSubKey is fine with using, and the existing early returns for null stay as they are. I'll leave the explicit Close calls alone, because disposing an already closed key is harmless. I'll update the comment in the startup-mode getter to say the key is closed either way.

The startup-mode setter has a bare catch that resets m_ServiceStartUpMode to Manual and stops there. The comment admits the caller is not told when opening the key for writing fails for lack of rights. I'll keep the reset and rethrow with a plain throw so the original exception and stack reach the caller. I'll also reword the comment to say the failure is passed on. The getters keep their fallback values, since returning a default on a read failure is their documented behavior.

The ServiceName setter currently stores m_ServiceName first, then assigns to the wrapped controller and ignores any Exception. An invalid name therefore gets kept in the field, and every registry path built from ServiceName afterwards uses it. The getter's comment says it falls back to the given name when the wrapped controller throws, so a bad stored name probably affects reads too. I'll narrow the catch to NotImplementedException, which appears to be the only case meant to be tolerated. It is unclear why the wrapped controller would throw that. I'll move the field assignment after the try so an invalid name throws before anything is stored. Callers that relied on silent acceptance will now see exceptions, and they still need a look.

Tests should check several things. Setting StartUpMode without write access throws and leaves the cached mode at Manual. Setting an invalid ServiceName throws and keeps the previous name. A NotImplementedException from the controller is still tolerated and the name is recorded. Reading startup mode for a service without a Start value returns Manual without leaking the key.